Unmasking a stored string turns "$$N" into "$" followed by a line feed instead of a literal "$N". An escaped masking character followed by a letter is misread as an escape sequence. Decoding should honour "$$" as a literal "$" so masked text round-trips correctly.

The unmasking routine currently loops over s_dictMaskedStrings and calls Replace for MaskingChar plus each code, and only afterwards collapses MaskingChar+MaskingChar into one. Because the escape replacements run first, the second "$" of an escaped "$$" pairs with the following letter. So "$$N" becomes "$" plus a line feed, which the existing comment admits. No ordering of global Replace calls fixes this. Collapsing "$$" first would turn "$$N" into "$N", and that would then be decoded as a line feed too.

I'll do a single left-to-right scan into a StringBuilder. At a masking char with a following char, "$$" yields MaskingChar and any dictionary Value yields its Key, and both consume two characters. Otherwise the character is copied as is. A trailing lone "$" and an unknown "$X" stay literal. This assumes each mask code is one character; MaskingChar[0] and the single-character lookahead depend on it, and I should check the dictionary to confirm. Tests should cover "$$N" giving "$N", "$N" giving a line feed, "$$$N", and a trailing "$".